In TopMiddleLayoutBehaviour, cells are placed using the right padding as their left inset. When the left and right paddings differ, the whole grid shifts by the wrong amount and is no longer centred within the padded area. The left inset should use the left padding so that asymmetric paddings lay out correctly.

Each cell's anchoredPosition is built from four parts: a base inset of (Paddings.right, -Paddings.top), a horizontal centring offset (lastLineOffset on the last line, fullLineOffset otherwise), a pivot correction, and cellOffset from the column and row. Cells are anchored at the top-left, with anchorMin at (0, 1). So the horizontal inset has to be the distance from the left edge, which is Paddings.left. The nearby comment says the row offset already centres within a width that excludes both paddings. If that holds, adding the left padding puts the content between the two padded edges. Using the right padding is only correct when both paddings are equal, which probably hid the bug.

The fix is to use Paddings.left in that expression and correct the comment to match. The vertical part with Paddings.top stays as it is. A test should set unequal left and right paddings and check that the first cell's left edge sits at Paddings.left plus the centring offset. It should cover both a full line and a partial last line.